The region-selection mask no longer matches how the rest of the app now describes its states. The main window and view models have reworked the recording UI states and area modes, so the mask's mouse, drag and cancel handling checks for a state that no longer means "the user is drawing a selection rectangle". The paint tools also do nothing on the mask, because the paint manager is never given the mask's drawing canvas or text input box. Finishing a selection from the keyboard should leave the mask cleaned up the same way the other exit paths do.

Right now the mask window gates its mouse-down, mouse-move, `CancelRectResize` and key handling on `RecordingUIStatus.Normal`. It also decides whether a preset rectangle applies by testing `recordMethod < AreaSelectMode.Around`. Elsewhere, `MainViewModel` now compares against `AreaSelectMode.Around_Last`. The new `MaskViewModel.SetResizingMode` treats `RecordingUIStatus.Recting` as the state in which the user is actively drawing a rectangle, and moves the main window to `Resizing` once that ends. So the mask has to test `Recting` wherever it means "selecting". The `Around_Last` bound has to match the main view model exactly, or the two sides will disagree on which modes carry a usable rect. I'm keeping the `<` comparison and the `specified` width/height guard as they are.

Painting fails because nothing hands `PainterCanvas` and `TextInputer` to `PaintManager.Current`. The simplest place to do that is the constructor, right after the line setup. It happens once, before any tool toggle can call `SetPaintingMode`. Doing it later, when painting mode is switched on, would mean re-wiring on every toggle for no benefit.

In the key handler, the Return/cancel branch sets `RecordManager.Current.RecordingRect` and then calls `mainWindow.ClearMaskWindow(false)`. Passing `true` there probably requests the fuller teardown that this exit needs. I still need to check what that flag controls in `ClearMaskWindow`, so I'm sure it doesn't drop the rect just stored. Other users of the renamed members, such as `PaintToolType.None` and `RecordingCoreStatus.Idle`, are handled in the view models. A test should check four things: dragging starts only in `Recting`; Escape during selection cancels it; Return keeps `DeviceRecordingRect`; and a chosen paint tool actually draws on the canvas.